When the partner-list request reaches the server and the server answers with a failure status, the service still reports success and hands back whatever result came along. Callers then treat a failed answer as valid data. A failure answer from the server should come through as a failed result.

Both partner-fetching methods in Credits.Services call _restService.GetAsync for a ServerResponse<IList<PartnerModel>>. They then build an AOResult and call SetSuccess on it with response.Result without any condition. The server response's own IsSuccess flag is never consulted. So any response that arrives gets wrapped as a success, and only a thrown exception yields a non-success result. The comment above the first call even says so. The fix is to gate SetSuccess on response.IsSuccess in both places. When the server reports failure, response1 is left in its default state, which is probably non-success, though I should confirm what a fresh AOResult reports. The existing if (response1.IsSuccess) branch then skips the success handling naturally.

I'm keeping the current structure instead of mapping the server's error message into the result, to stay minimal. That is worth a look later. A null response would still throw, as it does today, and presumably land in the existing exception path. I'll update the comment too. A test should stub GetAsync to return IsSuccess false with a non-empty Result and assert that both methods return a non-success result. A second test should check that a successful response still carries the list through.